The authentication server address is hard-coded in every request the main form sends, so pointing the tool at a different server means rebuilding it. The address should come from one configurable setting, and the module's INI-related declarations should carry no unused entries.

Form1 builds an HttpWebRequest in four separate places, and each one passes the same literal auth URL to WebRequest.Create. Changing servers therefore means editing four copies and rebuilding. I'll have all four use a single shared value and keep that value next to the other PB_ settings, such as PB_SECTION2. I still need to confirm where that value is declared and how it gets filled before the first request goes out. If it is empty, WebRequest.Create will throw. A test should check that all four calls hit the configured address and that a missing setting produces a clear failure.

In Module1, the INI API block declares GetPrivateProfileString and WritePrivateProfileString alongside GetPrivateProfileInt. The two string declarations are probably no longer needed, so I'll drop them and keep GetPrivateProfileInt. Before removing them I'll search the project to make sure nothing else still calls either one.